When the server answers a request for the friend list, the client does nothing with the reply. Failures go unnoticed and success leaves no trace. Until a real friend list exists, the client should at least tell the player when loading fails and log when it succeeds.

The manager already routes some server replies to small static handlers that take the manager and the message. OnGenericNotify, for example, fires Manager.Events.OnNotificationInvoke. A T2UFriendList reply has no handler, so its result is ignored. The list itself is not supported yet, so I am not building storage or UI for friends. I only add a handler with the same signature as the others. It compares Msg.result with FriendErrorCode.TSDK_GAME_FRIEND_SUCCESS. On failure it shows a centered Prompt that includes the numeric code and returns. On success it logs that the list has loaded.

The handler still needs to be registered wherever the other message types are mapped to handlers. I will check that registration, which probably sits elsewhere in this class. A test should confirm that a non-success result shows the prompt with the code and writes no log, and that a success result writes only the log line.